Emptying only the temporary document cache also makes documents held in the permanent cache look as if they were never downloaded. Emptying the temporary cache should leave permanent documents known and usable, without downloading them again.

Today `ViderRepertoireCache` deletes the folder it is given, then calls `DictionnaireFichierCache.Clear()` whichever folder that was. It then sets `_cptFichierCachePermanent` to the dictionary count, which is now 0. Emptying the temporary folder therefore also forgets every permanent entry, even though those files are still on disk. The constructor gets away with this only because it reloads the permanent files right after emptying the temporary folder. I could copy that and reload the permanent folder after every purge, but that rescans the disk for nothing. Instead I will remove only the entries whose `FichierCachePermanent` matches the folder being emptied. I find that folder by comparing the path to `_repertoireCachePermanent` without regard to case, and I reset the counter only when the permanent folder is emptied. The constructor comment needs the same correction.

The loop that downloads documents one after another currently waits while the id is missing or still downloading. An entry dropped after a failure would keep that loop waiting forever, so it should wait only while the entry exists and is still downloading. In the test, after the image configuration is written, I empty only the temporary cache and assert that `DocumentTelecharge(id)` still holds. That document is probably in the permanent cache.